The new-contact dialog in the CRM module no longer builds. Its typed dataset, NewContactDialogDataSet, and the table adapters generated with it (contact, contact channel, channel and language) now live in the RalbeRio.Partner namespace. The dialog's designer code still expects them under RalbeRio.Crm. It also refers to the Jalsanex custom controls through a short `Custom.` prefix. The dialog should compile and behave as before: it should load contacts, channels and languages, and detect unsaved edits, against the dataset in its new home. The dialog's own namespace should not move.

Today the designer half of NewContactDialog builds its data components with hard-coded names. `InitializeComponent` constructs `RalbeRio.Crm.NewContactDialogDataSet` and the four adapters from `RalbeRio.Crm.NewContactDialogDataSetTableAdapters`. The field declarations at the bottom use the short names `NewContactDialogDataSet` and `NewContactDialogDataSetTableAdapters.XxxTableAdapter`, which resolve relative to the enclosing `RalbeRio.Crm` namespace. The file has no using directives at all, so every reference depends on that namespace lookup. The generated dataset now sits in `RalbeRio.Partner`, so none of these names resolve any more.

The code-behind is being pointed at `RalbeRio.Partner.NewContactDialogDataSetTableAdapters`, and its `HasChanges` uses `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` in place of `Developer.EndEditBinding`. The designer file has to agree with it. Both halves of the partial class share the same fields, so the types must match exactly.

I could move the dialog itself into `RalbeRio.Partner`, but that would ripple to every caller of `RalbeRio.Crm.NewContactDialog`, and the task is only about where the dataset lives. A blanket `using RalbeRio.Partner;` would also work, but it pulls in the whole namespace and risks ambiguities with CRM types of the same name. So I'll do three things:
- Spell out `RalbeRio.Partner.` in the constructor calls, which is the form the designer writes when it regenerates.
- Fully qualify the four adapter field types.
- Add file-level aliases for `NewContactDialogDataSet` and for `Custom = Jalsanex.Custom`. With those, the unqualified `newContactDialogDataSet` field and the `Custom.CLabel` / `Custom.CComboBox` fields for the language picker keep compiling unchanged.

The same alias pattern is going into the code-behind, which keeps the two files consistent.

There is one lookup subtlety. The aliases sit at compilation-unit level, outside `namespace RalbeRio.Crm`. C# searches the `RalbeRio.Crm` namespace and then `RalbeRio` before it reaches those aliases. If a stale `RalbeRio.Crm.NewContactDialogDataSet` type still exists anywhere in the project, the field would bind to it, while the constructor creates the Partner type, and the build would fail on the mismatch. I need to confirm the old generated dataset and its adapters are really gone from the CRM namespace. The same goes for `Custom`: if a `RalbeRio.Custom` or `RalbeRio.Crm.Custom` namespace exists, it would shadow the alias, so that needs a look. Probably neither exists, since the short `Custom.` references apparently stop resolving without the alias.

Other code moves in the same way. In the Standard module, `CountriesDataSet` becomes `CountryDataSet` along with its adapters. The postal-address dialog becomes `RalbeRio.Standard.UI.PostalAddressFormCX`, and `ChangeLog.ShowTableChangeLog` moves to `RalbeRio.Data.UI`. Any other form that still constructs `RalbeRio.Crm.NewContactDialogDataSet` or uses `Developer.EndEditBinding` has to be found and updated as well. The dataset's connection-string setting and its adapter queries should be unchanged by the move, but I'll check that the Partner dataset exposes the same table names. The dialog binds to `contactBindingSource`, `contactChannelBindingSource`, `channelBindingSource` and `languageBindingSource` by data member.

A test should pin down the following:
- The solution compiles.
- `NewContactDialog` opens in the designer without the designer rewriting the types.
- At runtime, opening the dialog fills the language combo box and the channel column, and typing a name makes `HasChanges` report true once pending edits are committed.
- Saving a contact with one channel row writes through the `RalbeRio.Partner` adapters.